Several task-management calls in the workflow service still fail with "method not supported". These are moving a task within the work breakdown (suUpdateWBS), setting plan and actual dates (suSetPlanDates, suSetActualDates), and bulk changes to many tasks at once: worker, checker, subscribers, properties and attribute value (suSetWorkerToTasks, suSetCheckerToTasks and the like). Clients that reorganise plans or edit tasks in bulk cannot work against us. These calls should work on both MS SQL and PostgreSQL. Bulk calls should report each task they could not change, not fail as a whole.

Right now the data-access layer has no entry point for restructuring a task tree, writing task dates, or changing many tasks in one call. The service class SuprSystem stubs these methods with Error.ThrowMethodNotSupported. That covers suUpdateWBS, suSetActualDates, suSetPlanDates, suSetWorkerToTasks and suSetCheckerToTasks, and probably the other bulk setters next to them. Its class comment lists plan dates and bulk changes other than states among the unsupported features. The database side offers prUpdateWBS, prSetDates and prChangeTasks. I need wrappers in the DbSession extension class alongside suGetDeletedTasks and WFV_SetReceivedTasks, written the same way: an MSSQL exec string, a PGSQL call into dt_supr with named arguments, and a QueryParameters block.

suUpdateWBS only writes, so it goes through ExecuteCommand. It takes parentId, where 0 makes the task a project of its own, plus childId and childPos, where 0 places it last. I am not adding the check that stops a task moving under itself or its own subtasks in C#. I expect the procedure to enforce that, though I still need to confirm it does.

For dates I am using one wrapper, suSetDates, with an actual flag, not two separate ones. prSetDates already switches on p_biActual, and the plan and actual setters differ only in that flag. Start, finish and duration are nullable, and null means "keep the current value". suSetActualDates needs that, because it receives object arguments and converts them with CheckNullableDateParameter and CheckNullableDoubleParameter. suSetPlanDates always passes concrete values. Dates go as DbType.DateTime2 and duration as Double.

The bulk changes share one procedure selected by kind: 1 worker, 2 checker, 3 subscribers, 4 properties, 5 attribute value. One wrapper, suChangeTasks, carries the union of the arguments, each nullable so each kind uses only its own. I considered five wrappers, but they would repeat the same parameter block five times against one procedure. Task ids, actors and flags go as binary arrays produced by ConvertEx.ToBigEndian, as the existing state-change call already does. A private ChangeTasks helper in the service turns null arrays into empty ones before encoding. Subscribers map to parallel actor and trust-flag arrays. The attribute value is sent as an empty string when null. Unlike the two writers, suChangeTasks returns rows, so it takes an executor and uses CreateQuery. On PostgreSQL it also needs the cursor argument cr => :pCr:. That name does not go into QueryParameters, and I assume the query layer binds it the way it does for the other cursor-returning calls, but I should check.

Beyond this file, the stubs in SuprSystem have to go, and the real methods belong in the partial class files. The worker, checker and subscriber setters belong beside suGetSubscribers, the rest near the task-state code. The class comment should stop listing plan dates and bulk changes, and keep only bulk work effort and plan parameters as unsupported. All three procedures themselves have to exist with exactly these parameter names on both servers.

Tests should pin several things. Moving a task to position 0 puts it last, and parent 0 detaches it. Moving a task under its own descendant is rejected. Null dates or duration leave the stored values as they were, and the actual flag writes to the actual fields, not the plan ones. Each bulk kind changes only its own fields. A failing task comes back as a row with _ERROR_CODE 1 and a message while the others still change, and for subscribers each failed pair comes back as a row. Empty or null id arrays produce an empty result, not an error. The same results should come out of MS SQL and PostgreSQL.